When a gift code is redeemed, the chip total in the header jumps to the new value before the coin animation starts, so the reward does not appear to land. The header and the stored chip total should take the server's value only after that animation has been started.

The gift code answer handler parses chip, wheel_receive, wheel and chip from the server reply. It writes chipCur into MyInfo.CHIP and txtChipUser straight away. It then builds the reward text and calls AnimHomeController.api.playGold to fly the coins toward the header's gold transform. Because the stored and displayed totals change first, the header already shows the final amount when the coins start. playGold probably also reads the current total to animate from, and in that case the reward would be counted on top of a total that already includes it.

The smallest fix is to move those two assignments so they run after playGold is called and before showGiftAlertReceive starts. I am not adding a delayed callback, because playGold already takes a null completion argument, and I do not want to change how that is used. One thing to note: if playGold throws, the chip update never runs, so I still need to check how robust that call is. A test should confirm that after a gift code answer the header ends up showing the server's chip value.